The type-library attribute file in the automation types namespace does not build: its aliases for GUID, LocaleID, Parameter, UInt16 and Structure do not resolve to the com.jniwrapper types. I want them to bind to those types so the file, and the automation types that depend on it, compile again.

The aliases sit inside the namespace com.jniwrapper.win32.automation.types and start with a plain com.jniwrapper. C# resolves an alias declared inside a namespace from the innermost enclosing namespace outward. When it reaches com.jniwrapper.win32, that namespace has a child called com (com.jniwrapper.win32.com.types holds GUID and LocaleID). So the leading com binds to com.jniwrapper.win32.com, and looking for a jniwrapper member under it fails. This happens in every file under com.jniwrapper.win32 that aliases or names types this way, so the same fix has to go into the process, winhttp, ui and dialogs files as well.

I could move the usings above the namespace, but that changes their scope. It would also put the UInt16 alias at the same level as using System, where the alias still takes precedence over System.UInt16, so a bare UInt16 does not become ambiguous. Prefixing each alias with global:: keeps each directive where it is and matches the global:: form some of these files already use in field declarations. Aliases declared inside the namespace still take precedence over System.UInt16. The check is that these files build and that each alias, apart from the winhttp LastError alias that now names com.jniwrapper.win32.LastError instead of com.jniwrapper.win32.system.LastError, points at the same com.jniwrapper type as before.